The address-editing form in the Radio project still has designer-default control names: the "Address[0x]" label is `lbl1` and the close button is `button1`, and its click handler is `Button1_Click`. A neighbouring test is also moving from placeholder names like `chkSet1`/`chkSet5` to meaningful ones. I'd like this form's label and close button, and their handler, to have names that say what they are. Behaviour, layout and text must stay exactly as they are. This matters because UI tests look controls up by name, and names like `button1` are hard to read and easy to confuse.

Right now the form declares a `Label lbl1` and a `Button button1` next to better-named fields such as `txtAddr`, `txtInput` and `gridData`. In `InitializeComponent`, `lbl1` is the label with the text "Address[0x]" at (44, 26). `button1` is the right-anchored "关闭" button at (707, 19), and its `Name` property is set to the string "button1". The constructor wires `button1.Click` to `Button1_Click`, and that handler only calls `Close()`. The code works. The problem is purely naming: nothing tells a reader or a test that `button1` closes the form or that `lbl1` labels the address box.

I'll rename the label to `lblAddr`, matching `txtAddr` beside it. I'll rename the button to `btnClose` and its handler to `BtnClose_Click`, which fits the `txt`/`chk`/`cbo` prefix style the project already uses and the handler pattern `GridData_KeyDown`. I considered keeping the old handler name and changing only the fields, but a handler named after a control that no longer exists would be confusing. It's cheap to rename both together. I'll also change the `Name` string assignments to "lblAddr" and "btnClose". The field rename alone would leave the runtime `Name` at the old value, and tests probably find controls by that string, just as the other test file uses `Check("chkPowSave")`.

Everything else must be copied exactly. That covers the anchor, the FlatStyle, location, size, TabIndex values 4 and 3, `TabStop = false` on the button, `AutoSize` on the label, the text strings and `UseVisualStyleBackColor`. The two `panel2.Controls.Add` calls keep their order (the text box, then the label, then the button), so z-order and tab behaviour don't shift.

Each reference needs its own edit: the field declarations, the constructor subscription, the handler definition, the construction in `InitializeComponent`, the `Controls.Add` calls and the property block. If I miss any of them the build fails, which helps. The part the compiler won't catch is the string-based lookup. I still need to search the rest of the project for "button1" or "lbl1" used as strings, for example in tests, resource files or localization code that might key off control names. If this form has a .resx, I need to check it for entries keyed on the old names.

For testing, a UI test should open this form, find the control named "btnClose", click it, and assert that the form closes. It should also find "lblAddr" and check its text is still "Address[0x]". The test should also assert that no control named "button1" or "lbl1" is left, so a half-done rename is caught.